The trigger settings module for pause blocks no longer builds against the current BRABETIX interop library. The trigger qualifier members it uses, such as the "no trigger" value and the numbered IN and OUT triggers, are now named differently in ETriggerQualifier, so every reference to them fails. The module should build against the current library and behave as before: the same "None", "IN n" and "OUT n" labels in the combo boxes, the same mapping between labels and qualifier values, the same default trigger lists, and "no trigger" when nothing is selected.

This module converts between BRABETIX.ETriggerQualifier values and the text shown in the trigger combo boxes. GetTriggerText turns a qualifier into "None", "IN 1" and so on. GetTriggerQualifier(string) maps that text back and returns the no-trigger value for anything it does not recognise. GetTriggerQualifier(LMSComboBox) starts from no-trigger and only reads the combo when SelectedIndex is 0 or higher. GetTriggerIn and GetTriggerOut build fixed int arrays: IN1, IN3 and IN4 for input, and OUT1, OUT4, OUT6 and OUT8 for output. When the combos are filled, the loops skip the no-trigger entry by comparing the cast int against the no-trigger constant.

All of these refer to members named Trigger_None, Trigger_IN1 to Trigger_IN4 and Trigger_OUT1 to Trigger_OUT8. The interop library now names them eNoTrigger, eInTrigger1 to eInTrigger4 and eOutTrigger1 to eOutTrigger8. The same library renames members in other enums used by neighbouring modules. EATLBlockType.ATL_BLOCK_PAUSE and eDelay become eATLBlockPause, the EDataSource members become eDataSourceConfocal and eDataSourceCamera, and EWFTriggerMode.eWFNone becomes eWFTriggerModeNotSupported. This is one coordinated rename, and each module needs updating for it to build.

I am renaming each reference in place rather than changing how the code works. I could replace the members with raw integers or add a translation layer. Either one would hide which trigger is meant and would break quietly if the numbers ever changed. The code already casts to int when it sends values and compares them, so what matters is that each new name stands for the same trigger as the old one. The enum names are the only link between the two, so a direct rename keeps each label paired with the right trigger.

Trigger_IN5 and Trigger_IN6 appear in both switch statements, and I am leaving them under their current names because I have no new names to move them to. Whether the updated enum still defines them under those names, or whether they need renaming too, still needs a look before I call this done. The comments in GetTriggerQualifier still mention Trigger_None. They do not affect behaviour, but they now name something that no longer exists and are worth bringing in line. The other trigger dialogs, the widefield one and the one that checks for pause blocks, are being updated for the same library, and any other user of ETriggerQualifier probably needs the same treatment.

Some behaviour has to stay exactly as it is. Unknown or empty text must still map to no-trigger through the default branch. A combo with no selection must still produce no-trigger, so that an empty combo sends "no trigger" to the instrument. The fill loops must still leave the no-trigger entry out of the lists, because the combo items are expected to be text that GetTriggerText produces. The default arrays must keep their size and order, since callers index into them.

A test should round-trip every qualifier through GetTriggerText and GetTriggerQualifier(string) and get the same value back, "IN 5" and "IN 6" included. It should check that "" and an unknown string both give eNoTrigger. It should check that GetTriggerIn returns eInTrigger1, eInTrigger3 and eInTrigger4 in that order, and GetTriggerOut returns eOutTrigger1, eOutTrigger4, eOutTrigger6 and eOutTrigger8. A combo with SelectedIndex -1 should give eNoTrigger. Filling a combo from an array that contains the no-trigger value should leave "None" out.